In the main window, two handlers do nothing because no event calls them. Resizing the book grid leaves its column widths as they were. The focus timer never moves the cursor into the Find box after startup. Both are wanted back so the catalogue lays out and takes input as intended.

Today ᜃᜓ, which sets the column widths for the main list (9 columns) and the full list (11), is a plain Sub with no Handles clause. So it never runs when dgvBooks changes size. ᜐᜓ stops tmrFocus and focuses txtFind, but it is not tied to tmrFocus.Tick either. As a result, the timer probably never reaches its handler and never gets stopped. Other partial files of f_000_Main have the same gap in their dgvBooks and button handlers, and those are getting Handles clauses as well. So the fix here is part of rejoining the form's events.

I prefer declarative Handles over AddHandler calls in the form's load code. That matches the WithEvents controls and the pattern in the sibling files, and it avoids the risk of attaching a handler twice. Resize can fire before any table is bound, or while fewer columns exist. The existing On Error Resume Next already skips the width assignments that fail. A test should resize dgvBooks and check the widths, and should let tmrFocus tick and confirm that txtFind has focus and the timer has stopped.